Queries that group a join and filter the groups with a parameterised HAVING are not handled consistently across backends. The Oracle (PL/SQL) generator does not reliably place GROUP BY and HAVING after its WHERE join condition. When the query is evaluated in memory, the HAVING condition is applied to source rows before grouping and its parameters are not substituted. The wanted outcome is the same grouped, having-filtered, sorted result in T-SQL, MySQL and PL/SQL, and in memory. A regression test should lock in the SQL text for all three dialects.

In the PL/SQL driver, joins are written as a comma-separated FROM list with the join predicates in WHERE, and any filter is appended with AND. I need to confirm where groupBy and having are currently emitted. Either way, they have to come right after that WHERE/AND block and before ORDER BY, with the HAVING text generated through GenerateExpression. I also want to clear groupBy and having once they are written, so nothing later in the method emits them a second time.

The in-memory path has its own bug. InsertGroupByInto currently stringizes the HavingExpression with ExpressionStringizer and passes it to SourceTable.Select. That filters individual rows before aggregation, and a "?" placeholder is never bound. The fix is to evaluate the having through FilterStringizer with args and dicargs at the call site. The helper then receives a plain string, and every aggregate expression in the field list is rewritten to its alias. Rows are grouped into a clone of DestTable, the clone is filtered with a DataView, and the surviving rows are imported. I am leaving SourceTable.Select unfiltered. Separately, projected columns should follow the selection order, so I will call SetOrdinal when each returned column is added.

The new SQL test should build Representation r joined to Manifestation m on IdManifestation. It selects m.Libelle and count(r.CleNorverex) as Nombre, groups by m.Libelle, applies a having of count(...) > ?, and sorts by Nombre descending. It should assert the exact text for each dialect: bracketed names and "inner join" for T-SQL, backticks and "join" for MySQL, and an uppercase comma join with WHERE for PL/SQL. In every case the parameter shows up as {0}, and HAVING has to come after GROUP BY and before ORDER BY.